The demo workspaces for the ABC Trading, ABC Holdings and ABC Logistics books do not produce the payload that a real workspace produces. Each "book" object should carry its database name under a plain "database" key, and each read or check entry in the activity list should name its source as "autocount", matching live data. At the moment both values come from shared join-related names, so the demo may show a blank or wrong database and source. The demo should look exactly like real data, with the database name and source shown correctly.

The demo payload builds three workspace objects: 134, 135 and 136. Each has a "book" object with "server", a database entry and "company", plus an "activity" array, which for 134 and 135 is filled by the local call helper. Today the database entry's key is not a literal string. It is the value of JoinDatabase. For the non-refused entries (every "Read" and the "Checked the book" entry), the third argument to call is JoinAutoCount. Those names suggest they exist for join or lookup logic somewhere else, and I need to check what they hold. Their values are probably not the plain "database" and "autocount" that consumers of this payload read. Even if they match today, tying demo output to join constants means a change there would quietly break the demo.

I'll write the literals straight into the demo data: "database" as the key in all three book objects, and "autocount" as the source in each affected call. I considered changing JoinDatabase or JoinAutoCount themselves so they match. That would change whatever join code depends on them, and the demo should not push changes into that code. I also considered adding new demo-only constants, but the other keys here ("server", "company", "workspaceId", "state") are already literals, so literals keep the block consistent.

Some things must not change. The refused entry for workspace 135 passes a reason message ("AED_ABC is not given to ABC Holdings") in the same argument position, and it stays as it is. Workspace 136 has an empty activity array and only needs the book key fixed. The counts, minute offsets, actors, write lists, requested tables, and the paused timestamp computed from now.AddMinutes(45) all stay the same. After this, JoinDatabase and JoinAutoCount may have no uses left in this section. Whether they are still used elsewhere needs a look before anyone removes them, but removing them is not part of this task.

A test should build the demo payload and check each workspace. Every "book" object should have a "database" property equal to AED_ABC, AED_ABCHOLD or AED_ABCLOG. Every non-refused activity entry for 134 and 135 should report "autocount" as its source. The refused entry in 135 should still carry its reason text. Ideally the test also parses the demo output with the same code that reads live workspace data, so the two shapes cannot drift apart again.